The order form tests set foot counts by writing straight into the model list. Because of that, they never check that a user can actually type those counts into the size grid. Under Mono the count columns are in fact read-only, and the left-to-right copy is never exercised. The tests should enter counts through the grid the way a user does.

The test helper class has ways to click buttons and answer dialogs, but nothing that edits a DataGridView cell. So the order tests assign leftFootNumbers and rightFootNumbers on the bound list and skip the grid entirely. I want a helper that works like a user: set CurrentCell, call BeginEdit(true) unless the grid already went into edit mode on enter, put the text into EditingControl, then EndEdit. It should return false when the grid refuses the edit. That lets the delete-order test assert that cells there cannot be edited, while the add and modify tests assert that typing works.

Typing through the grid exposes two problems in the forms. Mono binds a List<T> source with every column read-only, so columns 3 and 4 need ReadOnly set back to false explicitly. CellValueChanged also reads CurrentCell.ColumnIndex, and it should use e.ColumnIndex instead. The tests should pin down that typing "10" in column 3 copies the value into rightFootNumbers.